XP, coin and trophy rewards arrive short. When a reward splits into flying icons, each icon adds the same step, and the leftover that doesn't divide evenly is dropped. For 20 XP the player gets only 18. The full count should land, with the last icon carrying whatever is left, so displayed totals match the reward granted.

In the XP, coin and trophy loaders, each icon's completion action chooses between adding `factor` and the other branch. It does this with `count - factor * currentI >= factor`. Take count 20 and factor 3, which gives six icons. At the last index, 5, the left side is 20 - 15 = 5. That is still at least 3, so every icon, the last one included, adds 3, and 2 is never applied. The test only reaches the other branch when what is left is less than `factor`, and with this split that never happens on the final icon. So `LvlSetter`, `UpdateCoinStepByStep` and `Increase` end up short.

I'd rather key the choice on position than tweak the arithmetic. Every icon except the last adds `factor`, meaning `currentI < amount - 1`, and the last one falls through to the other branch. That branch probably adds what is left; I still need to confirm it computes the rest as `count - factor * currentI` in all three loaders. If so, an exact multiple such as 18 still totals 18, and a single icon (`amount` of 1) adds the whole count. I also need to check what `amount` is when `count` is below `factor`. A test should assert that the sum applied across all icons equals `count` for 20, 18 and small counts, in each of the three loaders. I'll update the summary comment to match.